The tree control places each stored object under its parent, but most objects report no parent, so they all show up flat at the root. For example, mapping rows do not sit under their parent row or schema, and links do not sit under their row. Objects should expose the object they belong to, so that trees nest properly and an object counts as deleted once its parent is deleted.

Right now UserDeletableObject.ParentObject returns null by default. Only the subclass that stores a Parent property overrides it. The tree control finds an object's parent, and re-homes orphans, through ParentObject, so everything else lands at the root. Rows expose Schema by casting Parent, and links know their row, but neither reports that as a parent. I'll make the class partial and add a public virtual Parent that defaults to null. ParentObject then returns Parent. I'll also add a constructor that takes a parent and registers it as an implicit deletion guide, which ties deletion to belonging.

The existing subclass's Parent has to become virtual so it fits the base property. Rows will store Schema themselves and report the parent row, falling back to the schema. Links will report their row. A virtual property keeps each type's notion of parent local, so I don't need a registry. Tests should check that a row lands under its parent row, a root row under its schema, and a link under its row. They should also check that an object added before its parent moves under it.